The project no longer builds because the members of the time-interval enum were renamed, and the calendar working-time helpers in this data-processing file still refer to the old member names. These helpers produce the working-minutes, the calendar date-add and the seconds-since-day-start expressions. Every reference should point at the enum's current members so the project compiles again. The generated SQL must not change: the same minute, second and day units have to reach the date-diff, date-add and interval-start calls as they do now.

This file builds SQL expressions for working-time calculations against a calendar table. The working-minutes expression adds `calendar.WorkingMinutesBefore` to a minute-level `DateDiff` taken from `calendar.StartTime` to the date. The reverse mapping takes a minute count and turns it into a date with a minute-level `DateAdd` on `StartTime`. A further `SqlCase` adds a number of seconds to `calendar.Day`. `GetMinutesFromDayStartExpression` takes the day start of a date with `IntervalStart` and returns a second-level `DateDiff`. All of these pass members of `ETimeInterval` as plain arguments, and those members now have new names: `Minute1`, `Second1`, `Day1`. Related files are moving the same way, including the `Names` map built with `nameof`, the drill-down check that now compares against `Default`, and the date/time query code. That code used lowercase members such as `ETimeInterval.day` and `second`. Why both casings existed is unclear, but both now map to the same new members.

I could put the old names back on the enum as aliases with the same values. The `Names` dictionary builds its strings with `nameof`, though, and duplicate enum values would make `Enum.GetValues` and any reverse lookup ambiguous. Pointing every reference at the current member is clearer and keeps one spelling per interval. So in this file I am only swapping identifiers, with no change in behaviour. Minute stays minute, second stays second and day stays day, and no case conditions, operands or `SqlExtensions` calls change.

The main thing to confirm is that the renamed members keep their underlying values and their order. The date/time query code relies on `CompareTo(ETimeInterval.Day1)` and on `max > Second1`/`Day1` to decide whether times are joined and whether DISTINCT is needed. If the order shifted, those comparisons would quietly change their meaning. Any persisted or serialized interval values also probably depend on the numbers or names staying stable, and that still needs a look. The other call sites in the project have to be updated as well, including the aggregation switch that now uses `Average`, or the build stays broken.

A test should render the SQL for the working-minutes, date-add and day-start-seconds expressions and compare it with the current output. It should also check that `Names` still yields one entry per interval and that interval ordering comparisons give the same results as before.